On a device whose locale writes decimals with a comma, such as French, the shop scene misreads prices. The item's "7.5" name prefix and a typed 7 . 5 are not read as 7.5, so the sum can't be completed. Prices should read the same under any locale.

Scene6 reads the item price from the first three characters of the spawned prefab's name with a bare float.Parse. It also builds the typed amount as text and parses that the same way. Both calls follow CultureInfo.CurrentCulture, so under fr-FR a point is not taken as the decimal separator. The text we parse is always written by us with a point, so I pass CultureInfo.InvariantCulture at each parse site. I don't set the thread culture at startup or swap '.' for ','. Either of those would quietly change how everything else in the game formats text. The typed text now starts from MyNum1.text rather than Val1, so a point typed in the first position survives into the parsed string as well.

For the test, I extend the existing shop test. It saves the current culture and switches to fr-FR. It then opens Scene6 with Open_Shop, clicks Level1, waits for the item, and calls Price_Item. It asserts that Val1_assign is 7.5f. The culture is put back in a finally block so that a failing assert can't leak a French locale into later tests.